When a TariffRequest is read from XML with a namespace prefix, its nested tariff element is looked up with no prefix at all, not with the caller's prefix. Prefixed documents therefore fail to yield the tariff. The nested lookup should honour the same prefix as the enclosing element.

The XML constructor of TariffRequest takes defaultPrefix and nsmgr but calls GetTariffFromElement("tariff", defaultPrefix: "", nsmgr: nsmgr). The caller's prefix is thrown away and only the namespace manager goes through. The doc comment even admits this. For a document whose elements sit under a prefixed namespace, the child "tariff" is then searched unqualified and probably isn't found, so Tariff ends up empty or the read fails. The JSON constructor has no prefix concept and is unaffected.

The fix is to pass defaultPrefix straight through, so the nested lookup uses the same namespace as this element. I also need to rewrite the comment to say both arguments are forwarded. Callers that already pass an empty prefix should behave exactly as before. Other request types probably share this pattern and may be worth a look.

A test should parse a prefixed TariffRequest and check that Tariff is filled in, plus an unprefixed case to confirm nothing regresses.